In the scripted game harness, touching a slider always behaves as if it were touched at one fixed point. The sell popup's bar always sells half the stack, and the sound option sliders always send zero. This makes it impossible to test selling some other fraction, or to test turning music back on. The sliders should be settable to any value in the tests, the way a drag does in the game, and that value should reach the bound handler. Separately, the space base's mineral sell-all popup should list and sell the harvested minerals, as the crop one does for crops.

Today the scene setup binds the SellItem bar to SetCountValue with a constant 0.5f. Its comment calls this "a touch in the middle of the bar". The bgm and effect sliders are bound to bgmVolume and effectVolume with 0f. A "click" on these objects fires InspectorEvent.OnClick, which calls the method with those stored args. So the base tests can only check the half-stack case: 5 of 10 sand for 15 gold, and 5 of 10 of mineral 7 for 260. The menu test can only mute, never restore sound. The slider's own value is never consulted.

I want the harness's "type" command, which today only sets a UIInput's text, to also handle sliders. When the target has a UISlider, it should parse the text invariantly, set slider.value, and call the target's InspectorEvent with that value. The bindings should then store the slider itself as the argument. OnClick should replace any UIProgressBar argument with its current value, so a plain click still works and reads whatever the bar holds, like an NGUI parameter bound to the slider. I prefer this to keeping constants and adding more bindings per value, because the test states the fraction it means and the event path stays the one the game uses.

The tests then change. Selling with the bar at 0.3 leaves 7 sand and gives 9 gold, so the later total becomes 9 plus 5 per potato. The Moon Seed test types 0.5 explicitly and still expects 260. The menu test can type 0.8 into the bgm slider, check that BGM_main is playing again, and check that the saved bgm_volume is 0.8. Whether SetCountValue rounds 0.3 of 10 to exactly 3 probably needs a look.

The mineral sell-all popup is the other gap. AllSellItem_Event only bound list data for the crop type. BindCropItemListData took CropData and hard-coded the crop type, the "crop_" key and the crop price. I'll pass item numbers instead and branch on mDataType for the key prefix, the data lookup and the price sum, using MineralSellPriceSum with sellGold. A test should give 10 sand and 5 clay, open the popup, and see "Clay" with a total of 55 while both are ticked. Confirming should yield 55 gold and leave neither mineral in stock.